Several confirmation and result texts in the lobby show their placeholders or ids instead of real values. The decompose confirmation shows "#1" where the item's name belongs. The inventory upgrade and mission change confirmations show "#1" where the ruby cost belongs. The account-mapping success message shows "#1" instead of the registered id. The crafted item result panel shows the bare text id "ITEM_PRODUCT_SUCCESS". Every text the game fills with values should show those values, in both Korean and Japanese, so players can see what an action costs or what they received.

Right now the lobby item tests accept the broken output. For DECOMPOSE_ITEM, INVENTORY_UP and MISSION_CHANGE, they compare the OkCancel panel against Dialog() of the raw text, which still holds "#1". For the product result panel, they check that the label reads the literal "ITEM_PRODUCT_SUCCESS". The account test does the same for MAPPING_REGIST_SUCCESS. The tests record what the screens show today, and what they show is wrong. The cause is probably that the call sites either fetch the text without passing its values or set the id itself as the label. Nothing puts the item name, the cost or the id into the text.

I want the values filled in when the text is looked up, through a GetText that takes the id and its values. I do not want each call site running its own Replace on "#1". Per-site replacing is how this gap opened, because any site that forgets it quietly shows the placeholder. Doing it in the lookup also lets me check every such call in one place. The result label should go through the same path, with the crafted item's name (ITEM_3002) as its value.

The expectations should come from the text table, not from hardcoded sentences. That way they hold in either language: Dialog(...).Replace("#1", value) for the confirmations, and GetText("ITEM_PRODUCT_SUCCESS", GetText("ITEM_3002")) for the result label. The values are known from the tests themselves. Decompose uses ITEM_2001's name. The first inventory level costs 50 rubies. A mission change costs 10, since the ruby count goes from 50 to 40. The mapping id is "hana01".

One edge case worries me more than the rest: a text row in one language that lacks a placeholder the code fills, or has fewer placeholders than the values passed. A broader test should scan the source for each GetText("ID", values...) call, count its values, and check that every such row in Korean and Japanese contains a slot for each one. CLEAR_ITEM, which takes three, is a good anchor for that count. Ids built from a type, such as mission goals and happiness desires, escape the scan. For those, the test should check that each generated text contains its number and keeps no leftover '#' or '_'.